In Test Report, the print panel shows the first design in the format box, but its report path is not always loaded when that format is picked. Printing then has no path unless the box first loses focus. Selecting a format in any way should load its path, so printing uses that design.

When the format list is filled, the loader sets cboFormat.SelectedIndex = 0 and relies on that raising TextChanged. Apart from the LostFocus handler, TextChanged is the only event that calls GetFormatLocation. Setting the index in code does raise SelectedIndexChanged, but TextChanged may not fire with it (probably only on Windows). So the path stays unset until something else calls GetFormatLocation, such as the LostFocus handler the print test used to raise by hand. I will have the same handler also handle cboFormat.SelectedIndexChanged. I prefer this to calling GetFormatLocation straight after the loop, because it also covers a user or another form changing the selection later. On Windows the lookup may now run twice, which is harmless. When there are no designs the box stays empty and no path is set, and I will update the comment to say so.

The test should add a format through the panel's plus button and check that cboFormat shows "Standard Report". It should then print without raising LostFocus by hand and check that the Path table holds the design's path.